The sales screen shows the wrong document numbering. It always reads the sales-invoice sequence, whatever document the sale really is. Opening an existing sale replaces its stored authorization, series and number with the next free values. The customer-name box also gets focus in the wrong case of the default-customer setting. Existing sales should keep their numbers, new ones should use their own document's sequence, and focus should follow the setting.

Right now the load code calls ObtenerNumeracionSinActualizar with the FacturaVenta enum converted to an int, not with the sale's own document. A sale for another document type, such as a nota de venta, probably gets the invoice series. The code then writes Autorizacion, Serie and Numero into _Venta with no check, and fills txtSerie from the fetched numbering. An existing sale opened for viewing or editing therefore ends up holding the next sequence values, not its saved ones. The number box is already filled only in Modo.Nuevo, so the series assignment just needs the same guard. I'll pass this._Venta.DocumentoId to the lookup and wrap the three assignments in the Modo.Nuevo check. txtSerie will then read from _Venta.Serie, so it shows the fetched value for a new sale and the stored value otherwise. The other sales form has the same flaw and needs the same guard, which there uses Modo.Agregar.

The focus check on Predeterminar_Cliente_Nota_Venta is also inverted. When the customer is not defaulted ("N"), the user has to type a name, so that is probably when txtNombreCliente should get focus. Tests should cover three cases. An existing sale must reopen with its saved series and number. A new sale of a non-invoice document must take that document's numbering. Focus must land on the name box only when the setting is "N".